Fetching a team meeting can throw a NullReferenceException when the service response has no teamMeeting object, which can happen when the response carries an error message. The caller should instead receive the error message, with notes and questions simply left empty.

Right now the code pulls the error message out of getTeamMeetingResponse. Then it goes straight to getTeamMeetingResponse.teamMeeting.teamMeetingNotes and teamMeeting.questionAndAnswer. When the service fails, teamMeeting is probably null. Reading those members then throws before the error message ever reaches the caller. The existing checks only guard the inner members, not the object that holds them.

The smallest fix is to add a null check on teamMeeting to both conditions, ahead of the existing member checks. The && short-circuit keeps the member access from running. I could wrap both blocks in one outer check, but keeping each condition self-contained leaves the current structure and indentation alone. When teamMeeting is null, inNotes keeps whatever it had before and questions stays empty, while inErrorMessage is still filled in. A test should mock a response with an error message and a null teamMeeting, then assert that no exception is thrown, the error message comes through, and the questions list is empty.